The Sidexis configuration tests work out which ToStation section in sifiledb.ini belongs to a partner from its OffManName key in OfficeManagement. The xguser test does this correctly: a bare OffManName pairs with ToStation1, and OffManName<n> pairs with ToStation<n>. The tablet test ignores the bare case. If tablet is registered under a bare OffManName, that test reads a section called just "ToStation" and fails even though the configuration is correct. Both tests should resolve the station by the same, correct rule, so the assertion on the FromSidexis.sdx path checks the real data.

Two tests look up a partner's line in the OfficeManagement section by matching the value after '='. They take the key name from that line and turn it into the matching ToStation section name. The xguser test does this with a conditional: if the key is exactly "OffManName" it uses "ToStation1", and otherwise it strips "OffManName" and appends the remaining number. The tablet test only does the strip. For a bare "OffManName" key it produces "ToStation", and IniReadValue on that section won't return the user's SLIDA/FromSidexis.sdx path. Whether the tablet test currently passes depends on which slot AddUser happens to give the partner. That fragility is the problem.

I could copy the conditional into the tablet test. But the same mapping would then live in two places, and keeping two inline copies in step is exactly what already failed once. Instead I'll move it into a small private static helper on the test class. The helper takes the IniFile and the partner name and returns the section name. It also hands back the key through an out parameter. The xguser test keeps the key, presumably because something later in that test needs it. The tablet test discards it with out _. A doc comment on the helper should record the pairing rule, since it isn't obvious from the ini files.

The Single call still throws if a partner appears in OfficeManagement zero times or more than once. That behaviour is the same as before, and it is a reasonable assertion in itself. EndsWith("=" + partner) could in principle also match a different partner whose name ends the same way. For the names used here, tablet and xguser, that isn't a concern, so I'll leave the matching as it is.

No production code needs to change for this. The tests themselves are the thing being corrected. Afterwards both tests should assert the FromSidexis.sdx path against the section the rule actually maps to, whether the partner lands on the bare key or a numbered one. The tablet test should keep its existing checks of AutoMailNew and the SyncSLIDASettingsToSidexis4 option unchanged.